On the DSP compressor page, a quick click on a plus or minus button next to Threshold, Ratio, Attack or Release does nothing. The value only changes if the button is held long enough for the repeat timer to fire. A single click should step the value once and send it to the device. Separately, the Attack boxes start at "0", which looks wrong for a field whose values seem to start at 1.

Right now each of the four MouseDown handlers swaps in the pressed image, stores the target text box in `text` and the button in `type`, and then only enables `timer`. The step itself happens in `TimerAlgorithm`, which runs on timer ticks. A MouseUp that arrives before the first tick therefore leaves the value unchanged. I want each handler to call `TimerAlgorithm(text, type)` once, right before enabling the timer. That gives an immediate step, and holding the button still auto-repeats. I prefer this to shortening the timer interval, because that would still drop a fast click and would also change how the repeat feels. I still need to check that MouseUp disables the timer, so that a click gives exactly one step.

The designer defaults for AttackChA through AttackChD move from "0" to "1". Attack 50 appears as byte 49 in the device block, so the device probably stores Attack minus one and 0 is not a valid value. The existing test should press MouseDown and MouseUp on the Attack "Add" PictureBox in channel 3 after entering 50. It should then assert that the text reads "51", that byte 2 of that block becomes 50, and that the value survives reconnecting.